Picking the document feeder as the scan source does not switch the resolution list to the feeder's resolutions. A resolution above the feeder's maximum gets cut down even when scanning from the glass. The chosen preset is also not stored the way the chosen source is, so it may not come back correctly after a restart. Each source should offer and keep only its own valid resolutions.

In the Source setter, the resolution list is swapped only when value.Item1 equals ScanSource.Adf. The feeder option that users actually pick is probably ScanSource.AdfIfLoaded, so that comparison never matches and the glass list always stays in place. After the swap, this.resolution is clamped against AdfResolutionCollection.Max() whatever the source, which limits glass scans to the feeder's ceiling. I'll compare against AdfIfLoaded and clamp against ResolutionCollection.Max(). By then ResolutionCollection has already been set for the new source, so the clamp follows the source. I'll keep writing the field directly and raising the Resolution change by hand, so the clamped value still stays out of settings.

Preset is a Tuple<ScanPreset,String> like Source, but it goes through SetPropertyValue while Source uses SetPropertyTuple. The tuple path is probably the one that stores and restores such pairs properly, so Preset should use it too. A test should check three things. Choosing the feeder yields the ADF list. Moving from a high glass resolution to the feeder clamps the value. A high resolution survives on glass. A test should also relaunch the app and confirm the source and preset come back.